When a saved VAT registration is reopened, line 1 (the customer's or supplier's line) comes back looking like an ordinary grid line. The host ends up editing it alongside the real lines, and a change-and-save can misbehave. A reopened VAT registration should behave like a new one. Line 1 should stay first so the header shows the document total, but it should not count among the grid's lines. Saving should rewrite it from the header without doubling it.

On opening a VAT registration, dttPrinot is loaded as stored, and the customer or supplier line keeps pn_riga = 1. That line is rebuilt from the header at every save by CompilaPrimaRigaPrinot. Anything that takes the grid's lines as pn_riga > 0 therefore also picks it up. A host iterating those lines, for example to change descriptions, would touch the header's line as if it were a detail line. I will renumber any pn_riga = 1 row to -1 right after reading the register fields, then AcceptChanges so the renumbering does not look like a user edit. The row stays first, so the header's fields and the total still read from Rows(0). I prefer this to special-casing pn_riga = 1 wherever grid lines are enumerated.

The copy that rebuilds PRINOT for saving drops rows with pn_riga = 0, or 1 for VAT registrations, and then imports dttPrinot.Rows(0). It now also has to drop -1, or line 1 would be written twice. Since reopening does not leave the header total validated, the tests call edTotdoc_Validated explicitly. A test should reopen the registration in a fresh session and assert that Rows(0) has pn_riga -1. After a save and reopen, it should check the accounts are exactly the customer's plus the detail line, with the total kept and the edited description kept.